Enhanced multi-frame images give wrong geometry and display values for frames that carry no per-frame functional group of their own. Such a frame silently takes frame one's entry from the parent image's per-frame sequence instead of falling back to the shared group. A frame's image position is also sometimes left unshifted by frame number and slice spacing, because a failed lookup of an optional value marks the whole read as failed. A frame without its own group should use the shared group. Its position should move whenever orientation, frame number and spacing are actually available.

Every getter in this codec that reads the per-frame functional groups (0x52009230) calls GetObjectArray and then takes dataObjects[0]. This covers the modality and VOI transforms, the double arrays, the scalar values and the image position. On a frame that sits under an image, that lookup is probably recursive. When the frame has no sequence of its own, it climbs to the parent and returns the image's whole per-frame array. The first item of that array is frame one's group, so every frame without its own group ends up with frame one's values and never reaches the shared-group fallback.

The fix for the lookup is to make these particular reads non-recursive: DisableRecursion before the GetObjectArray call and EnableRecursion right after it. I keep recursion off only around that one call, so the later reads of frame number, slice spacing and the shared group behave as before. I don't turn recursion off for the whole codec, because the shared group and the plain tags are meant to come from the parent. I need the same two lines in all seven getters; fixing only some would leave the values inconsistent with each other.

The image position has a second problem. It sets Ok = true, reads the frame number (0x2001107C) and the slice spacing (0x00180088), and only then reads ImageOrientation. Inside ImageOrientation, the per-frame lookup now legitimately fails for a frame without its own group before the shared group supplies the value. That failed try drops Ok to false, so the adjustment is skipped even though the orientation was found. I move the ImageOrientation read first and set Ok from OpOk, which is the result of its last operation, not the accumulated flag. After that, the frame-number and spacing reads can still clear Ok, so Ok means exactly that all three inputs were obtained.

This only works if OpOk really reflects a successful orientation read. In the other codec, one branch of that getter path never set OpOk = true, so it has to do that now. The same kind of problem exists in the non-enhanced frame path there. The frame pointers (0x00540080) are optional, but a missing array turns Ok false and stops the shift. Wrapping that read in SaveOk/RestoreOk keeps it from counting. That comment needs rewording too, because Ok there now covers the frame number, orientation and spacing.

Edge cases: a frame that does have its own group must keep taking it, and an image without any per-frame sequence must still fall through to the shared group. If orientation is missing everywhere, OpOk is probably false and the parent position should come back unchanged. If the spacing is missing, Ok clears and no shift happens.

Tests should cover three cases. An enhanced frame whose parent has four per-frame groups and a shared group at 1,2,3, with frame number 4, must report 1,2,3 and not frame one's 0,0,10. An enhanced frame that relies on the shared orientation must still have the parent position moved. A plain frame with no frame pointers, orientation along z, spacing 2.5 and frame number 4 must land at 0,0,17.5.